The installer custom action has three problems. Every build, release included, stops to attach a debugger. Relaunching elevated fails when the MSI path contains spaces. The registry-cleanup action reports failure even when nothing was wrong. Release installs should run unattended, relaunch from any path, and succeed.

Right now the elevation custom action calls Debugger.Launch() unconditionally, even though the comment beside it says it is for debug only. Release builds will therefore prompt for a debugger. I can wrap the call in #if DEBUG so the compiler drops it from release builds and leaves debug behaviour as it is. I prefer that over deleting the call, because it is still useful while developing. The relaunch builds its arguments as "/i " plus session["OriginalDatabase"] with no quoting. Any path containing spaces, such as one under Program Files or a user's Downloads folder, gets split by msiexec. Wrapping the path in double quotes fixes that.

In the registry-cleanup action, returnValue starts as ActionResult.Failure. The comment says it only becomes Success once some deletion succeeds. On a machine with no leftover dnWin32.Client keys it probably stays Failure, and then the install fails. I'll start it at Success and update the comment so a failed deletion is only logged. I still need to check that the deletion code below never resets returnValue to Failure. Tests should cover a path with spaces and a machine with no keys present.